On a contact's record view, the "no records" label under the Campaigns grid does not track that grid. Populating it also drives the label that belongs to a campaign's Contacts grid. So after viewing a contact, a campaign can wrongly show or hide its "no contacts" message. Each label should reflect only its own grid.

Today populateContactCampaignsData fills dgvCampaigns but toggles lblNoRecordCampaignContacts, the label for the campaign view's contact members. The campaign-contacts loader sets that same label, and a comment there already notes that whichever loader runs last decides its visibility. That shared state is the bug. The contact's Campaigns section needs lblNoRecordCampaigns, the label next to dgvCampaigns. The lead-side campaigns loader, which currently sets lblNoRecordCampaignLeads, is probably being switched to lblNoRecordCampaigns as well, so both record types use the same label beside the same grid.

I rename the label in both branches of the HasRows check and in the doc comment. I also delete the now-false comment in the campaign-contacts loader, because after this that loader is the only place that writes lblNoRecordCampaignContacts. I'll confirm in the designer that lblNoRecordCampaigns sits beside dgvCampaigns. Tests should check lblNoRecordCampaigns is hidden when a contact or lead has a campaign, and shown after the last membership is removed. They should also check lblNoRecordCampaignContacts stays hidden once a campaign has a contact member.